The path sanitiser sometimes turns the directory separator "/" into "-" and flattens a nested path into one long file name. This happens on Mono with MONO_IOMAP. Directory structure must survive cleaning on every platform, while "#", ";", quotes, "|", "*", "<", ">" and "?" are still replaced with "-".

Right now the sanitiser splits the path into name and directory, cleans each part, and joins them with Path.Combine. It then replaces a list of characters with "-". That list holds "/" and "//", and it is filtered to skip entries that contain Path.DirectorySeparatorChar. The filter assumes the character Path joined the parts with is always DirectorySeparatorChar. On Mono with MONO_IOMAP that seems not to hold: the parts can be joined with "/" while the filter keeps "/" in the list. The real separator then becomes "-" and the directories collapse into one name. On Windows I expect no "/" to be left after the split and rejoin, so by this point a "/" can only be a separator.

So I drop "/" and "//" from the list and the filter with them, rather than tune the filter per platform. "//" was redundant anyway, because "/" would match first. Any "/" inside the file name part should already be cleaned by ReplaceInvalidFileNameChars, though that still needs a look. The double-space collapse and the UNC rebuild stay as they are. A test should check that a directory-plus-name path keeps its "/" separator, that each of the eight remaining characters still becomes "-", and that a "\\" UNC prefix is kept.